When `screen` lists the shown objects, a dropdown only shows its name and whatever child labels happen to be visible. You cannot tell which option is chosen or, when the list is open, which options are on offer. Scripts that pick options and tests that check them need the listing to show these choices, including options that have only a picture and no text.

The describing routine already appends the text of a shown Text component, the content of an InputField, and a Slider's value formatted with the invariant culture. A Dropdown adds nothing of its own. The new `pick` command and the target dropdowns, whose options now carry sprites, need something readable here. I'll put a small public static helper, Option, on this class so the command side can match options by the same string. It returns the option's text, or the image's name when the text is empty and an image exists.

For a dropdown with options, I append the bracketed chosen option, read from value clamped into range so a stale value cannot throw. When IsExpanded is true, I append all options joined with " | " instead. An empty options list appends nothing. A test should check the collapsed value, the expanded list, and a picture-only option showing the sprite's name.